Several local variables in the game scripts have names that say nothing or mislead. In the steam vent, the push point is called `vect`. The aim is names that state what each value holds, so the force code reads clearly, with no change to behaviour.

In `SteamBlock`'s trigger handling, each qualifying attached rigidbody gets a force. The code first takes the body's closest point to the vent with `ClosestPointOnBounds(transform.position)`. It then calls `AddForceAtPosition(strength * transform.up, ...)` at that point. The comment already explains that the point is nearest the vent so off-centre bodies tip. The variable's name, `vect`, only says it is a vector. Renaming it `closestPoint` makes the name match the comment and the call that produces it. It is a purely local rename with two uses, so nothing outside the method is affected.

The same naming cleanup belongs with similar spots elsewhere. `vc` in `GameSuccess` becomes `platformUp`. `list` in `Instructions`, which actually holds an `AnimParams`, becomes `ap`. `QUARTER_SCALE` in `EZAnimationTools` holds 0.75, so it becomes `THREE_QUARTER_SCALE`, and its apologetic doc comment goes. That constant is private, so its references stay within that file. These renames do not change behaviour. The project still needs to compile, and a vent should push crates exactly as before.